In the direction camera movement script, the fade-out and the scale and position animations never reliably end. Each one eases toward its target with Mathf.Lerp, but its stop test asks for the exact target value. Lerp only approaches that value, so the tests can stay false. The bool_size_up, bool_size_down, bool_pos_up and bool_pos_down flags then stay set, and the alpha step keeps running. Each animation should count as finished once it is close enough to its target. This should match how go_to_up already treats reaching 1.

At present, each step in direction_cam_mouvement moves a value a fraction of the way toward its target. The alpha fade lerps toward 0 at Time.smoothDeltaTime * 15. The size-up step lerps toward first_size, and the size-down step works toward .1f. The position steps lerp toward first_pos.y and first_pos.y - 5.0f. The end conditions are exact: alpha must be no longer above 0, scale must be at least first_size on every axis or at most .1f, and y must be at least first_pos.y or at most first_pos.y - 5.0f. Lerp only closes part of the gap each frame. Exact equality with the target may never happen, so the flags may never be cleared. The existing comments even say so. go_to_up handles this already by stopping just below 1.

I want to keep the same lerps and rates, and only loosen each end test by a small margin in the direction the value approaches from. Alpha stops once it is no longer above .0000002f. The size-up test subtracts .001f from each component of first_size. The size-down test accepts .101f. The position-up test accepts first_pos.y - .001f, and the position-down test accepts first_pos.y - 5.0f + .001f. Another option is to snap the value to the target when the test fires, or to swap Lerp for MoveTowards. Both would change the motion feel. The tolerance approach is smaller and matches go_to_up.

The leftover is invisible: an alpha of a few ten-millionths and a scale or position off by a thousandth. I am not adding a snap, so that residue stays. The same exact-comparison pattern appears in double_jumpmouvement, mode_mouvement, enemy_mouvement and objects_mouvement, and they need the same margins. enemy_mouvement also has flipped-y branches, where the sign of the margin reverses. The comments in this file should describe the margin, not the old never-reaching behaviour. A test should check that, with a fixed delta time, each flag clears within a finite number of steps and the final value lies within the margin of its target.